When a round starts, the map is seeded only with a handful of bottles and coins, so the arena looks empty and snakes have almost nothing to eat until others die. The map should start with plenty of ordinary candy food scattered across it.

Right now the seeding loop runs BottleNum plus CoinNum times and calls NewFoodFromPool on the first region with a random position for each item. The first BottleNum slots cycle through SnakeConfig.FoodBot and are created as FoodType.Bottle. The rest are FoodId.Coin and are created as FoodType.Coin. Nothing draws from SnakeConfig.FoodFood, so ordinary candy never appears at start. I'll add a CandyNum constant of 400 and extend the same loop rather than write a second one. Past the bottle and coin slots, the id comes from FoodFood, indexed by i modulo its count. I'll pass FoodType.Candy for every spawned item, including bottles and coins. I'm assuming the Candy type carries the normal on-map food handling, but how each FoodType is consumed and respawned still needs a look before I commit to that.

Edge cases: FoodFood must not be empty, or the modulo throws. The extra 400 items go through the pool in one pass, so pool sizing deserves a check. A test should pin the total seeded count, and that bottle, coin and candy ids each come from their expected source.